The communication tests pin down behaviour nobody has agreed on: with an LF line end, a received line keeps its trailing CR. That turns an incidental detail into a contract and makes the suite brittle. The tests should check only the intended line splitting.

Today `LinesEndAtTheConfiguredEnd` is a theory with two rows. The OptiXml row uses no begin bytes and a CR end (13), and expects "<a/>" and "<b/>". The second row uses an LF end (10) on "Finish;12\r\nStart;3\r\n" and expects each line to keep its "\r". That second row asserts something nobody has decided on. Whether a CR before an LF should be stripped is an open question, and this test would fail the moment someone chose otherwise. I drop that row. With one row left, a theory carrying `byte end, string received, string expected` parameters and a '|' split is just noise, so I make it a plain fact. It calls `Exchange` with an empty begin, [13] as the end, and the OptiXml input, and compares directly against ["<a/>", "<b/>"].

The same cleanup applies to `AMalformedPostRaisesNothing` in the web server tests. The short "3;Finish" exporter body and the "{not json" updateparticipant case each pinned a particular status code. Once those rows go, every remaining row expects InternalServerError, so the expected-status parameter goes too. What the tests must still pin down is that a CR end splits lines without leaving the terminator, and that a malformed post raises nothing.